The filtering-group test obtains the provider for a second IONameControlViewModel by finding the single existing view model in the selection and reading its Provider property. That is roundabout and ties the test to that property. The test should reuse the provider it created itself.

In TheFilteringGroupIsAddedOnlyWhenEverySelectedElementIsAnMXLCName, the test builds a selection with Select(CreateProvider()) and discards the provider. Later it needs that same provider to construct a second IONameControlViewModel for an element whose UdrNamespace is "Other". It gets it back with selection.OfType<IONameControlViewModel>().Single().Provider. That adds a query to the test that has nothing to do with what it verifies. It also makes the test depend on the Provider property being exposed, and on the selection holding exactly one such view model at that moment. If Select ever adds more than one, Single() throws for a reason unrelated to the filtering behaviour.

I'll capture CreateProvider() in a local variable, pass it to Select, and reuse it when creating the "Other" view model. That is simpler than keeping the lookup. I assume it is the same instance the first view model holds, because Select receives it, though Select is worth a glance to confirm. The assertions stay the same. The test still pins down that exactly one "Filtering" group appears for an all-MXLC selection, and that no configuration pane groups appear once a non-MXLC name joins it.